Two problems show up when the pause menu is used during a race. If the player is touching an opponent when the game is paused, health keeps draining while the game is paused, so the player resumes with less health than they paused with. Also, choosing restart from the pause menu brings back the menu background music instead of the race music. Pausing should freeze damage, and a restarted race should sound like a race.

The existing pause test checks that an ad interstitial and the pause panel appear, that time stands still (Marker1 does not move), that the panel goes away on resume, that the rear view appears and goes away, and that restart and quit reach the right screens. It never has the player in contact with an opponent during a pause, and after PauseRestart it only checks that the countdown appears. The damage is probably applied per frame or per tick while a contact is active, and that timer is probably not gated by the paused state. The music for a restarted race is probably chosen by a path that falls back to bgMusic, or the pause menu starts bgMusic and the restart never switches back. I'd rather make damage from an ongoing contact respect the pause than clear contacts on pause, because clearing them would change what happens on resume.

In the test I'll hit Player against Opponent4 just before pausing, stay paused for 10 seconds, resume, separate them, wait 3 and then check that the HealthBar has the expected size, healthBar (62, 42, 288, 24), which pins down how much health is left. After the restart the screen must show "> music raceMusic" and not "> music bgMusic". Quitting must still lead to AreaScene with bgMusic.